Two problems need regression coverage in the UI tests. When a patient's disease history contains an ampersand, such as "Hypertension & diabetes", the XML handed to the sample viewer's recording control must still be well formed and carry the history text exactly. Confirming the new-patient screen's field-choice dialog must not clear the appointment screen's order-time choice, which that dialog does not offer. Without tests, either could quietly break again and lose or corrupt data users depend on.

Two behaviours need pinning, and the second should be checked as a user would meet it. FormSampleViewer has a private PatientInfoToXML that takes a patient. An ampersand in DiseaseHistory is where hand-built XML probably breaks if the value is not escaped. I'll add a patient through Common.AddNewRecord with a unique PatientID, build a viewer, and call the method by reflection with BindingFlags.NonPublic | BindingFlags.Instance. Then I'll load the result into an XmlDocument, which throws on malformed input, and assert that /root/ExamInfo/Anamnesis reads back exactly "Hypertension & diabetes". That catches both a missing escape and a double escape. The production method still needs a look to confirm it escapes all text fields, not just this one.

Building the viewer probably changes shared state: Common.isSampleViewer and the ReceivingDataSetting flags bReceived and strExamID. A finally block will reset those so later tests don't inherit them.

For the second case, Setting.FormPatientInfoSetting is one stored object shared by both screens. If FormPatientInfoSetting(true), the new-patient variant, rebuilds its settings only from the checkboxes it shows, pressing OK would write RegistDateTime back as false, because the order time is not offered there. The test stores RegistDateTime = true, opens the dialog in that mode, shows it, pumps events with Application.DoEvents so load handlers run, and clicks btnOK through the existing Field<Button> helper. It then reads a fresh settings object and asserts RegistDateTime is still true. Reading it fresh, and not from the dialog, proves the value survived the save. Whether the dialog's save path really keeps fields it does not show still needs checking.